The plan view misbehaves in three ways. Drawing throws when no beam, wall, column or opening row is selected in its grid. Every opening is drawn against every wall and external-wall line, including inactive ones, rather than only on its own wall. When an inner wall is converted to an outer wall, only one opening per wall, and not always the right one, moves to the new external wall, so walls with two or more doors lose some of them. The view should draw cleanly with nothing selected, show each opening on its own wall, and keep every opening through a conversion.

The drawing code picks the highlight colour by reading a cell from the current grid row: cell 0 of curBeam for lines and arcs, cell 1 of curInWall and curOutWall, cell 1 of curC for columns, and cell 0 of curOPENING for openings. Each comparison calls Cells[...].Value.ToString() with no check. When a grid has no current row, which probably happens when it is empty or nothing is selected, that reference is null and the paint fails. In that case nothing is selected, so the right result is the normal pen. Putting a null test in front of each existing comparison does this and leaves the colours unchanged when a row is selected.

The opening loop is wrong in a different way. For each row in Opens it walks every LINE row, and for any line whose category is wall or extwall it draws the opening's span along that line using drOOpen.X and drOOpen.W. The comment already says this happens for every line, active or not. It also says the WALL and ExtWall parents fetched just before are not used to place the opening. So one door shows up on every wall, inactive ones included. The position has to come from a LINE row, because only that row holds SX, SY and the slope. The clear key is the line name, matched against the opening's WN. So I will skip any line that is not ACT or whose LN differs from drOOpen.WN, and leave the rest of the switch alone. I will also update the comment. One thing I still need to check is whether two active lines can share a name, for example on different storeys. If they can, the opening would still be drawn on both.

The conversion bug sits inside the loop over drarrWall. For wall j it copies only drarrOpen[j] into a new Opens row attached to the new external wall, then deletes that opening. The openings array is not aligned with the walls. Opening j may belong to another wall. A wall with two doors gets at most one copied. When there are fewer openings than walls, the index runs past the end, and the empty catch hides the error. Fixing the index would not help, because the pairing is wrong to begin with. Instead, for each wall I will go through the whole opening array and copy every opening whose WALLRow is drarrWall[j].

That loop needs a guard. Openings copied for an earlier wall have already been deleted, and reading WALLRow on a deleted row throws. So I will check that RowState is neither Deleted nor Detached before comparing the parent. The new rows are created with a null WALLRow and are not in drarrOpen, so they cannot be picked up again. The old wall row is still removed afterwards, as it is now. I will keep the surrounding try/catch as it is. Its comment says failures are swallowed and the wall is still removed, and that stays true.

Nothing else has to change for the conversion. AddOpensRow still gets the same fields, now taken from the matching opening instead of the indexed one.

Of the openings, the existing conversion test only checks that every surviving opening hangs off an external wall named W1. With one door per wall, the old code could pass that. The test should add a second door at X = 3 to each wall on each storey. It should then check both things: every non-deleted opening is on W1, and the X values, sorted, are 1, 1, 3 and 3. That shows both doors survived on both storeys.